The per-effect maximum duration table is dead data right now. Its entries are never used, so a zero meant to skip an effect in spawn order does nothing, and other entries have no effect either. Separately, the effect info lookup returns null whenever the game's preset list is null, even though a fixed list of effect names exists. I want the table to drive each spawn, and the fixed list to be used whenever it is available.

SpawnEffect checks currentMaxWaitTime_ for zero and, if it is zero, only advances the counter and spawns nothing. But this class never assigns currentMaxWaitTime_, so customPerEffectMaxDuration_ is never read. I'll set currentMaxWaitTime_ at the top of every SpawnEffect call from customPerEffectMaxDuration_[indexCounter_]. When indexCounter_ reaches or passes the table's length, it falls back to DefaultMaxWaitTime. That bounds check matters, because the counter keeps growing past the table. Reading the value on each spawn, rather than once at setup, is what lets it vary by spawn order. Whatever else relies on currentMaxWaitTime_ during the wait probably now sees the per-effect value, and that still needs a look. The doc comment on the table should say what it now does.

In GetEffectInfoByQuabetroGame, the Game.G.EffectPresets null check runs before getSpawnEffectNameFromStringArray. I'll swap the two, so the fixed array wins and null comes back only when neither source exists. Tests should pin down several cases. A zero entry skips its spawn but still advances the counter. A nonzero entry is used for its index. An index past the end uses DefaultMaxWaitTime. The info lookup returns the fixed list when presets are null.